Sound lookups can return the wrong sound, or find nothing if they run before the sound blocks are built. Lookup by sound index should always return the entry for that index, however often or in whatever order sound blocks get created.

Right now `CreateSound` builds a `SoundBlockContent` for the given index and appends it to the static `SoundBlockContent.list`. This happens even for music entries, which create no block and return null. Lookups index that list directly by sound index. The list is only correct if `CreateSound` runs exactly once per index, in order, starting from an empty list, and before any lookup. A second pass, probably a rebuild of the sound content, would append duplicates. A partial or reordered pass would shift the entries, and an early lookup would find a short list.

Rather than guard the append or clear the list before each pass, I want the list to be independent of block creation. `SoundBlockContent.list` will be filled once, at static initialisation, with one entry per index for the 32 sounds of its table. `CreateSound` will then only construct its local `sbc` for the `isMusic` check and the block itself, and no longer touch the list. The comments in the descriptor loop and in `CreateSound` that say music entries are still added to the list become false and need trimming. A test should call `CreateSound` several times and check that the list still holds 32 entries, with entry i carrying index i.